The collider generation code that builds box colliders around tracked transforms is hard to read. Static fields are written with the full class name even inside the class. Locals and parameters have names that say little: `transf`, `r`, `vector`, `current`, `value`, and `j`, `k`, `l` for the three axes of the scan. I want the class cleaned up so its intent reads at a glance, which makes the origin-shift and stale-collider logic easier to review and change later. Runtime behaviour must stay exactly the same. This is purely a readability pass.

The class keeps a list of tracked collider sources, each a transform plus a range. About twenty times a second (at most once per 0.05 seconds of `SecondsSinceStartDouble`), it scans the cube of voxels around each source. It creates or re-marks a `ColliderBlock` for each solid voxel and then destroys blocks whose `update` stamp no longer matches `currentUpdate`. An `OnShift` handler pulls every block back by the shift vector when the floating origin moves. All of that works. My issue is only with how it reads.

Two things make it noisy. First, almost every access to the static members (`madeBlocks`, `blockDeletionBuffer`, `trackedColliders`, `currentUpdate`, `colliderParent`) is written as `ColliderGeneration.x`, even in the static constructor and in the nested `ColliderBlock` constructor. Second, the local names carry no meaning. `vector` in `OnShift` is really the offset being subtracted. `current` is a block in one loop and a key/value pair in another. `value` is a block. `secondsSinceStartDouble` just repeats the property name. `j`, `k`, `l` hide the fact that they are the three axis offsets fed to `center.Add`.

My plan is to drop the class-name prefix and rename the locals by role. The prefix goes from every static access. `vector` becomes `offset`, `secondsSinceStartDouble` becomes `now`, and `value` and `current` become `block` or `pair` as appropriate. The loop counters become `x`, `y`, `z`. The `ColliderSource` constructor parameters become `transform` and `range`, matching the fields, with `this.` keeping the assignment unambiguous. I considered adding a helper for the triple loop or converting `ColliderBlock` to a class so the write-back goes away. Both would change structure or allocation behaviour, and I only want naming. The struct write-back in `CreateOrMarkBlock` stays, along with its comment.

The risk in a rename like this is shadowing or accidental rebinding. Unqualified `colliderParent` and `currentUpdate` inside the nested struct resolve to the enclosing class's statics, because the struct only declares `gameObject` and `update`. In `ColliderSource`, the parameter `transform` shadows the field. The assignments therefore have to keep `this.` on the left, or they become self-assignments and the fields keep their defaults (`transform` null, `range` 0). In `UpdateInternal`, `x`, `y` and `z` must not collide with `i`, `c`, `center`, `position` or `isSolid`, and they don't. Naming the counters x/y/z implies `Add` takes its arguments in that axis order. That is probably true, but I'll glance at `Welremex.Vector3Int.Add` so the names don't mislead. The ranges stay inclusive on both ends (`-c.range` through `c.range`).

Nothing outside this class should need to change. Every rename is either a local, a constructor parameter of a private struct, or the removal of a redundant qualifier. The public surface (`Update` and whatever registers sources) keeps its names and signatures. The comments about layer 11, origin-relative space and the deletion buffer still describe the code accurately, so they stay.

Since behaviour is meant to be identical, a test should pin the observable effects rather than the names. Start with a tracked transform at a known position and range over a known set of solid voxels. After one update, one collider should exist per solid voxel in the inclusive cube. Moving the source or advancing the update should destroy the stale ones. An origin shift should move every existing collider by minus the shift. Voxels whose solidity can't be read should get no collider. If possible, the test should also check that `ColliderSource` keeps the transform and range it was constructed with, since that is where a shadowing mistake would hide.